The record classes name their table through many different inherited members: m_strPrimaryTableName, strTableName, TableName, M_TABLE, TABLE_NAME, even a bare "a". Their status lookups also call an unqualified GetStatus. Every class should set its table name one consistent way and call the shared status lookup explicitly, so the classes read alike.

In ProjectRoleBillingRateHistory the constructor assigns the table name to m_strPrimaryTableName. ProjectRole uses m_strPrimaryTableName too, while its other sibling classes use strTableName, TableName, M_TABLE or TABLE_NAME instead, and Location and Account use odd names too. Whether those are all one underlying member is unclear from here. The Employee comments only claim that M_TABLE and m_TABLE match because VB ignores case. I am settling on m_strTableName, which sits naturally beside m_strPrimaryFieldName. The lazy Status() lookup calls GetStatus with no qualifier, so which GetStatus resolves depends on inheritance or imports. I am qualifying it as Utilities.GetStatus with the same arguments: the id string, True, False and an empty string.

One or both of the same two edits go into every record class. The base record probably needs a look, to confirm it declares m_strTableName where subclasses can reach it, that Utilities.GetStatus exists with this signature, and that the old members can be retired. Tests should check that a new ProjectRoleBillingRateHistory reports "tblProjectRoleBillingRateHistory" and "ProjectRoleBillingRateHistoryId". They should also check that Status() still loads and caches only the first row returned.